Saved group setups that differ only in their current gate compare as equal, in this version and across the other setup history versions. As a result, a changed current gate can be missed wherever setups are compared. Equality should take the current gate into account.

Right now GroupSetup.Equals compares a long chain of fields: TimeCorrectedGainIsModificationByContext, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, CScanSources and more. CurrentGateID is not among them, and the class summary even documents that omission. So two groups whose only difference is the selected gate come out equal, and any code that uses Equals to detect a change or to match a saved setup probably misses a change of gate. The fix is to add CurrentGateID to the chain next to GatesByContext and drop the summary's note about the exception.

The same omission repeats across the versioned setup classes (V1_0R2 through V1_0R36), so each one needs the same comparison for behaviour to stay consistent. If GetHashCode is overridden, it still needs a look to confirm it agrees with the new Equals. A test should build two otherwise identical GroupSetup instances that differ only in CurrentGateID and assert they are not equal, and assert that identical ones stay equal.